This provider source file carries a stack of `using` directives for namespaces it doesn't appear to need. A `FolderPath` reference may also now be ambiguous or unresolved. The file should compile cleanly against the reorganised namespaces with only the imports it actually relies on, so builds stop breaking and warnings stop piling up.

The file pulls in `Melvitia.Core.FileSystem`, `Melvitia.Core.FileSystem.Common`, `Melvitia.Server.Core.Authentication`, `Melvitia.Server.Core.Facilities`, `Melvitia.Server.Core.Models` and `Melvitia.Server.Core.Rest`. None of these appear to be needed here. Some of them probably also expose types whose names clash with the `Autodesk.Common.IO` path types. It already aliases `Directory`, `Path`, `RelativePath` and `LogType` to pick specific types. That suggests `FolderPath` has the same problem: it probably collides with, or is hidden by, another namespace in scope, such as the host-view namespace `Melvitia.AddInFramework.DataSourceProviders.HostViews.V1500`. I plan to drop the unused namespaces and add an explicit alias that pins `FolderPath` to `Autodesk.Common.IO.FolderPath`. That matches what I'm doing in the sibling provider files. It's cleaner than writing out the full name at every use site.

Removing imports is risky if some type still resolves only through them. So I need to confirm every remaining identifier still binds, including extension methods, which fail quietly until compile time. The other providers and the drive and service files need the same cleanup alongside this one, including the logging namespace moving under `Utils`. A build of the whole server core project is the real test. No behaviour should change.